After continuing a saved game, spent skill points no longer line up with the ship's stats. Pressing redo to take the points back does not return damage, hold cap and magnet to what the parts alone give. A continued ship should have its parts' stats plus what its saved points bought, and redo should undo exactly that.

Today `letsGo` in `Nave2` calls `player.restart()` and each part's `Activame2` only for a new ship, meaning `manager.restart` is set or there is no save. A loaded ship "keeps what was loaded". But `loadMe` restores the per-stat point counts on the `Character` (`car.dano`, `car.inventario`, `car.iman` and the rest), and nothing rebuilds the player's actual stats from the parts and those counts. `redo` then probably takes back per-count amounts from stats that never received them, so damage, `tope` and `distIm` end up wrong.

I'll make every ship, new or loaded, restart and activate its shown parts. A loaded ship then gets its saved health, level, exp and points, and adds what each counted point's more* gives. The radar range stays the one `loadMe` sets. A second load in the same session would otherwise stack these additions, so `loadMe` first calls `redo` on the current ship before its counts are overwritten. A new ship also needs `enBase` cleared.

My test spends points on DMG, Inv and Iman, saves, restarts, continues and presses redo. It checks that `puntos` is 3 again, that `dano` and `tope` match the fresh values, and that `distIm` is 0.